In ToStorageIdentity, the local named `scheme` holds the index of the first colon, not the scheme text, so readers misread the non-web-scheme check. Rename it so the name says what the value is. Behaviour must not change.

Right now ToStorageIdentity stores `canonical.IndexOf(':')` in a variable called `scheme`. It then slices `canonical[..scheme]` and looks that up in NonWebSchemes. The name makes the integer look like the scheme string, which muddies a condition that also checks `> 0` and makes an exception for strings starting with "localhost". Naming it `colon` says it is a position and leaves the slice as the thing that is actually the scheme. I'm keeping the logic exactly as it is: same `> 0` guard, same ordinal "localhost" exemption, same query-index handling after it. A sibling cleanup probably renames `volumeHandle` to `volumeSerial` in the temporary-target key code, where the old name also misdescribed the value.

This is a rename only, so no callers need to change. Existing tests should pass untouched. Still, a test that pins down the behaviour is worth having. A non-web scheme should return null. A "localhost:port" input should get the BrowserPageIdentity.Prefix. An input with no colon should get the prefix too.